In MeshMaster, the method that sets the mesh's scale for pixel-perfect display keeps the texture-to-reference ratios in variables named basePPU and ppu. The names do not say that one is the width ratio and the other the height ratio, so the scale math is hard to follow and easy to get wrong. Both ratios should have clear names, and the resulting scale must stay exactly the same.

The method divides the material's main texture width by SizeForPixelPerfect.x and the height by SizeForPixelPerfect.y. It then multiplies twice the camera's orthographicSize by these ratios to get the x and y scale, and x also gets the aspect ratio sizeratio. The names basePPU and ppu suggest pixels-per-unit. They also hide the width/height split, and the width value looks like a "base" the other builds on, which it is not. The comment at the top of the method already describes them as texture pixels over the reference size, so I rename them textureWidthRatio and textureHeightRatio.

This is only a rename. The expressions, the z of 1 and the assignment to localScale stay the same. Both variables are locals, so no other code needs changes. A test should confirm that the worked example in the comment still gives an x scale of about 13.33: orthographicSize 5, reference 1024x768, texture 1024 wide.